Several settings in the database-backed settings store fall back to bare numbers like 0 and 1 when nothing is stored: proxy usage, inspector view mode, snippets view mode and taskbar/tray visibility. A reader cannot tell which option those numbers mean without looking up each enum, and reordering an enum could silently change what a fresh install gets. The defaults should say by name which option they choose. What users see on first run, and how stored values are read and written, must stay exactly as it is.

Today the getters for Sync_ProxyUsing and UI_TaskbarTrayVisibility call GetInt with a literal 0 and cast the result to ProxyUsingEnum or TaskbarTrayVisibilityEnum. UiInspectorViewMode and UiSnippetsViewMode are plain int properties that default to a literal 1. Nothing in the store says which option 0 or 1 is. The default is tied to an enum member's numeric position rather than to the member itself, so it only reads correctly for someone who already knows the enum layout.

I'll keep GetInt as it is and have each getter pass the chosen enum member cast to int as the fallback: ProxyUsingEnum.System, TaskbarTrayVisibilityEnum.TrayAndTaskbar, DetailedViewEnum.EditParameters and SnippetsViewEnum.Grid. I could add an enum-typed overload of GetInt, or turn the two int view-mode properties into enum properties. Both would spread into callers and into the SettingsStore contract for no gain in meaning. A cast at the call site keeps the signatures and the stored format the same. DetailedViewEnum and SnippetsViewEnum live in Snippets.UI.ViewModels, so the file needs that using. While I'm here, the null-to-empty setter can pass `value ?? String.Empty` straight to Set instead of going through a throwaway local. Its behaviour stays the same: null is still stored as an empty string.

The main risk is changing a default by accident. The names I picked have to carry the same numbers as the literals they replace. ProxyUsingEnum.System and TrayAndTaskbar need to be 0, and EditParameters and Grid need to be 1. That is probably the case, but I still need to check each enum's declaration, including any explicit values. The range-check comment on the proxy getter stays true, because a stored number is still cast without checking.

A test should build the store with no stored rows for these four keys. It should assert that each getter returns the named member, or the int of that member for the two view modes. It should also pin those members to 0 and 1, so that a later reorder of an enum fails the test instead of quietly changing first-run behaviour.